The export that writes the MasterFiles section (Supplier and Customer entries) uses a variable named `qtd` to hold the last NIF written. That name suggests a quantity, so it misleads anyone reading the code. An inline comment exists only to say "despite its name it is not a quantity." The variable should have a name that says what it holds, in both the supplier loop and the customer loop. The exported XML must stay exactly the same. This is a readability clean-up, in line with other unclear local names being tidied in the forms.

Right now both MasterFiles loops read entities ordered by `e.nif ASC`, one query for suppliers and one for customers. Each loop keeps a string `qtd`, which starts as "". For each row it compares `dr["nif"].ToString()` with `qtd`. Only when they differ does it write a Supplier or Customer element and then set `qtd` to that NIF. Equal NIFs come in as a run because of the ORDER BY, so only the first row of each run is written. The logic is fine. The trouble is the name: `qtd` reads as "quantidade", and the supplier loop even carries a comment apologising for it.

The fix is a plain rename, and I will call it `nifAnterior`, the previous NIF. I considered making dedup independent of ordering, for example with a set of NIFs already seen. That would change what the code does, not just how it reads, and this task is about the name. The ORDER BY dependency stays, and so do the comments above each loop that explain it. I will shorten the apology comment in the supplier loop. It will now say that the variable is the last NIF written and that it starts empty, so a supplier whose NIF is itself empty is never written. That is still true after the rename, and the comment should keep saying it plainly.

Both loops must change together: the declaration, the initialisation to "", the comparison, and the assignment after `WriteEndElement`. A missed use would simply fail to compile, so the compiler catches it. Other forms are getting similar renames of vague locals, such as `bol` and `conArt4`, but those are separate. I should probably check whether `qtd` is used anywhere else in this file with its real meaning of a quantity, and leave any such use alone.

For a test, the important thing is that the generated file is identical before and after. That covers:
- suppliers and customers sharing a NIF across rows produce a single element each;
- distinct NIFs each produce one element, in ascending NIF order;
- rows with an empty NIF behave exactly as they do today.

Comparing the XML output for a fixed company dataset would pin all of this down.